The test form's Execute button does nothing, so the function picked in the property grid can't be run from the form. It should run that function and show the result code and description. The tests should run functions the same way the button does, not by building commands by hand.

Today FrmMain only wires the property grid to FunctionInput. Nothing maps ApiFunctionCode to a command, and nothing reports a result. The tests fill that gap themselves. The build-only test in BuildTests news up a CommandZennotraMiniDisplay with a fresh RequestTreatment and calls Execute on it directly. So the button path a user actually takes is never exercised.

I'll give the form an ExecuteFunction that chooses the command with a Select Case on ApiFunctionCode and runs it against one RequestTreatment the form keeps. It then sets ResultCode and ResultDescription through ErrorHandler.GetResultDescription. The click handler will just call it. A function with no case returns Nothing, and running that would fail, so that case still needs a look.

In FormTest, an Execute helper sets the function and calls ExecuteFunction the same way. Because of that, I'm removing the hand-built display test from BuildTests. New function tests should pin down several things:
- the "Success" description
- the request and response XML, with RequestId echoed from the form
- a ping with no address returning nonzero with the matching "Result code" text
- a configuration set followed by a read that returns the values